The timer that measures how long the game has been away since the last save goes wrong in two cases. First, on a machine that has been up long enough for the system tick count to turn negative, the saved and current values come out negative. Second, after a reboot, a saved value that happens to be smaller than the new uptime is taken as the same session, so the elapsed time is wrong. Both cases should count only the real time since boot.

UpdateTimer builds curentvalue from Environment.TickCount and lastvalue from the int stored under "LastSTime". It treats a saved value larger than the current one as a reboot and then uses the uptime alone. TickCount is a signed int, so past int.MaxValue milliseconds it goes negative and both TimeSpans become negative. Reading both as uint keeps them in the unsigned range, and the stored int can stay as it is because the same bits read back as uint. The reboot check has a gap: if the save happened early in a boot, say at 5000 ms, and the machine later rebooted and has run longer than that, lastvalue is still below curentvalue. The code then takes it for the same session.

TickCount alone cannot show this, so SetLastTime also stores the wall-clock UtcNow ticks under "LastSDate". If more wall time has passed since the save than the machine has been up, a reboot must have happened in between, and I take the uptime. When "LastSDate" is missing, as for saves made before this change, it defaults to now, so sincesave is about zero and only the old comparison applies. DeleteLastTime has to remove the new key too. The test should keep the int.MaxValue case, now compared against the uint tick count. It should add a case with LastSTime at 5000 and LastSDate set an hour before boot, and expect the timer to be about the uptime, within a second.